In this view, holding Ctrl swallows every Ctrl key combination, even ones the view does not use. Child controls such as text boxes and grids therefore never get their own Ctrl shortcuts. Only the view's own shortcuts should be consumed; everything else should reach the focused control.

Right now the Ctrl branch of the key handler sets e.Handled = true before it checks anything. Every Ctrl chord stops there. That includes ones that match none of the view's shortcuts, and it happens even when MyDataContext.Isedit is false. So text boxes and other children lose their standard Ctrl shortcuts, probably copy, paste and select-all among them. The fix is to set Handled only inside the branches that act: Ctrl+P printing "etat_bl", Ctrl+F calling Search, and Ctrl+R calling EditRemise. Setting it after the whole if-chain would need extra tracking. Putting it in each matching branch keeps the intent local.

The branch continues past the three visible cases, so I still need to look at anything later in it. Any other shortcut it handles must also set Handled, or it will now leak to children. A test should check three things. Ctrl+P, F and R in edit mode are still handled. An unrelated chord like Ctrl+C is not handled. Ctrl+P with Isedit false is no longer swallowed.